In the player teleport list, the string holding each player's position text has a one-letter name, `d`. That makes the row-building code hard to read next to the neighbouring `name` variable. Give it a name that says what it holds. What players see in the list must stay exactly as it is now.

Right now, for each player `t`, the loop builds a string `d`. If `t.hasPosition` is set, it holds the rounded x and z coordinates plus a `[LIVE]` or `[≈]` marker. Otherwise it holds a localized "position hidden/unavailable" note. `d` is then joined onto `name` and passed to `SelectPlayerRow`. Nothing about `d` tells a reader that it is the location part of the label, while its sibling `name` is descriptive. I'll rename it to `location`, which fits the comment above it about coordinates and stale data.

This is only a local rename, so I'll keep the expression as it is and not pull it out into a helper or reformat it. The variable is declared and used within the loop body, and its only use is the concatenation in the `SelectPlayerRow` call, so that is the one other place to update. Nothing else in the file should depend on it, but a quick search for other local `d` uses in the same scope is worth doing to avoid clashes. A test, or simply checking the rendered labels, should confirm the row text and the selection behaviour are unchanged.